The WPF Ribbon proxies each declare a different threading model. Some use AST_MTA_REQUIRED, some OwnerThread, and some ThreadingModelAttribute.SINGLEAGENT. Ribbon controls belong to the UI thread, so RibbonButtonProxy and its siblings should all declare the same model, matching what those controls need.

RibbonButtonProxy is marked [ThreadingModel(ThreadingModel.AST_MTA_REQUIRED)]. The other Ribbon proxies are inconsistent: RibbonApplicationMenuItemProxy and RibbonCheckBoxProxy also use AST_MTA_REQUIRED, RibbonQuickAccessToolBarProxy uses OwnerThread, and RibbonTabProxy and RibbonControlProxy use the differently spelled ThreadingModelAttribute.SINGLEAGENT. WPF Ribbon elements have thread affinity. An MTA requirement is probably the wrong declaration for a button proxy that touches a RibbonButton directly, and the mix makes dispatch behaviour hard to reason about.

I'll set ThreadingModel.STA on RibbonButtonProxy and the rest of the Ribbon proxy family, so they all declare the same model. I'm not keeping OwnerThread for one class and MTA for others, because the family should stay consistent. While editing each constructor, I'll change the parameter type from Object to object. That is only style and does not change behaviour. The constructor still calls base(domain, channel, theTestObject) as before. The threading enum value STA needs checking to confirm it exists and how the dispatcher honours it. A test should check that a RibbonButton proxy runs its calls on the control's UI thread without a cross-thread exception.